The metagame tests break whenever designers rebalance or re-theme data. Many of their checks echo spreadsheet values: cumulative XP per level, a tier's colour, the shop tab list, free-crate timer and cap, crate rarity rows, win-streak points, black-market offer contents and prices, and carousel rows. Changing any of these turns the suite red even though no code is wrong. The tests should cover how the game code behaves: lookups, state transitions and rarity logic. They should stop restating table contents, so that data edits no longer cause false failures and real regressions stand out.

The metagame tests now mix two kinds of check. One kind exercises code: `GetBuiltMerc` computes level, next upgrade and XP progression, `GetLowerRarity` walks the rarity chain, `EnergyCrate` moves through closed, launched and emptied states, `FindArenaByPlayerLevel` and `GetDataFromRank` map inputs to rows, and `GetByRarity` resolves a cost through the league's table name. The other kind reads a row and compares it to a literal: `GetCumulativeXpByLevel(3)` against 30, the gold tier's colour "#FFD700", the "Crates" and "Currency" shop tabs, the CrateFree row's id, timer 240 and max 2, CratesRarity "2" being "Rare", win-streak points 10, 25 and 50, the forced black-market offer's content, amount and price, and three carousel fields. `new DailyBattleMilestone(50).Points` equal to 50 only checks that a constructor stores its argument.

The second kind is why the suite is brittle. Those values belong to content. A balance pass that changes the free-crate timer or a streak reward is a correct change, yet the suite reports it as a failure. That trains people to update expected values by reflex, which weakens the tests that do guard logic.

I will drop the pure-echo assertions and keep everything that goes through a method with its own logic. I considered two alternatives. Reading expected values from the same tables would make the checks tautological. Moving them into a separate data-validation suite would still pin content, just in another place. A few data-dependent assertions remain on purpose. `GetMaxSlots()` equal to 3 stays as a single line because it tests a computed maximum over the upgrade table. The forced-offer check is reduced to `IsSpecialOffer` on slot 1, next to the existing false checks for the other slots, because that flag drives behaviour. The cost of 250 for "Rare" stays because it proves the league-to-table indirection resolves.

The crate test currently reads the CrateFree table both to check its row and to get a crate id for `EnergyCrate`. Once the free-data assertions are gone, that read is just a detour. I will pass "Crate_Free" directly and rename the test `EnergyCrateSlots`, since it no longer checks free data or rarities. I should confirm that `IsWaitingForUserAction(profile)` and the later state checks do not depend on the CrateFree row being loaded. They probably look the crate up by id elsewhere, if at all, but that still needs a look.

The same problem shows up beyond this file. Other tests pin a fixed game UID "900001", numeric fast-access tokens, and positions in the log. I will treat those the same way. Equality between the login's UID and `CurrentUID` says what matters, and filtering the log by content is sturdier than slicing it by index. I still need to check whether any removed assertion was the only coverage for a code path rather than for data. The shop tabs and carousel reads look like plain table enumeration, so losing them should cost nothing.

After this, the suite should pin behaviour only. A built merc reports level 2, next upgrade 3 and progression 0.25 from the profile. Lowering "Epic", "Common" and "Unknown" gives "Rare", "Common" and "Common". An energy crate goes from closed and waiting to launched, then valid, then empty and closed. Arena lookup returns 2 for level 7 and null for level 0. Rank lookups hit "Top", "Middle" and null. Special-offer flags and rarity costs resolve correctly.